The string-search helper in StringUtils has an opaque name, _g3054, and it is called all over the converter: line conversion, comment stripping, the macro passes, the function-call mapper, the expression library and the code conversions. Anyone reading these call sites has to open the helper to learn what it does, and a comment in the macro code even has to refer to it by that meaningless name. The helper should have a plain, descriptive name that says it finds text or a character in a line. Every caller should use that name, and conversion behaviour must not change.

Today many callers that need a positional search go through StringUtils._g3054. It has at least two call shapes. One takes a character and a start index, as in the search for '"' or '=' or ':'. The other takes a string, a start index and two boolean flags, as in the searches for Keywords.Extern, Keywords.Static and " " + Keywords.Final. Callers treat a result greater than -1 as a hit. Loops resume from the returned index plus one, or plus two in the "::" colon scan. I am only fixing readability here. The semantics callers depend on are correct, so I am renaming, not rewriting.

I'll call it Find. It reads naturally at every site ("if Find(line, Keywords.Extern, …) > -1"). It also sits well beside existing names like IndexOfWholeWord, Replace and ReplaceAt. I considered leaning on string.IndexOf directly. That is not equivalent, though: the boolean flags likely carry case or quote-awareness behaviour that IndexOf lacks, and some callers already use plain IndexOf right next to _g3054 for cases where that suffices. Folding them together would silently change results. So the signatures, overloads and argument order stay exactly as they are, and only the name moves.

The rename has to reach every caller in one go. That includes this file, CommentHandling.Strip, FunctionCallMapper, ExpressionLibrary, CodeConversions, and the several Macros partials. It also includes whatever other files use it, which I still need to grep for, since a missed call site fails to compile. The Macros comment that mentions "_g3054" should say Find too. Other odd names such as _g2397 stay as they are for now. No behaviour changes, so existing conversion tests should pass unchanged. A small test of Find itself would be worth adding. It should pin down -1 on a miss, the index of the first hit at or after the start, and loop progression over repeated matches.